The log tool's main window has no way to reach the logger settings. Users should be able to open the logger settings dialog from the main window and change per-category log levels there, without leaving the tool or editing configuration by hand.

Right now MainWindow only runs InitializeComponent and sets its DataContext to the shared MainViewModel. A LoggerSettingViewModel already exists, and it applies severities per category, Activity among them. But nothing in the main window opens it. The settings view model needs the log service and a user interactor. MainViewModel probably exposes both as LogService and UserInteractor, so I can take them from the DataContext instead of resolving them again.

I'll add a click handler, OnOpenLoggerSetting, that casts DataContext to MainViewModel. It builds a LoggerSettingsWindow around a new LoggerSettingViewModel and shows it modally with Owner set to this window, so it centres on and blocks the main window. Building the view model fresh on each open means it reads the current severities every time. The XAML still needs a menu item or button wired to this handler, and that needs a look. A test is hard for UI code. At minimum I'd check that the opened dialog shows the severities currently stored in the log service.